When two movement keys are held and only one is released, the character drops into the "stance" animation even though another W/A/S/D key is still down. It should keep walking and return to stance only once every movement key has been released.

Right now any GetKeyUp on W, A, S or D sets keypress to false and plays "stance" at once. Nothing checks whether another movement key is still held. So pressing W and A, then letting go of W, leaves the player moving with the idle animation. Because keypress is now false, the later keypress branch also stops running until a fresh key-down.

I want the release branch to work out keypress again from Input.GetKey over all four keys, and to play "stance" only when that result is false. The fix stays inside the existing GetKeyUp block and the F freeze logic is left as is. Since GetKeyUp reports the key going up, GetKey for that same key should already read false in that frame. That needs a look in the test Input stub. The test should cover a plain W press and release ending in stance, then W and A held with W released staying on "Walk", then A released giving stance. The held-key state has to be reset between tests.